Civilians never walk to the last CivillionTarget in the scene. Both the first destination they pick and every later one skip it. Every target should be reachable so foot traffic spreads over all placed targets and none is silently ignored.

Today CivillionAI picks its first destination and each next one with Random.Range(0, target.Length-1). The int overload of Random.Range treats the upper bound as exclusive, so the highest index can never come up. With one target the range is empty and Unity returns the minimum, 0. With two targets the civilian is always sent to index 0. With more, the last one is dead weight. The fix is to pass target.Length as the upper bound, which covers every index. Clamping some other way would just hide the off-by-one, so I won't do that.

AssignNewPos already steps to the next index, wrapping round, when it draws the current one. With the full range that still keeps the civilian moving whenever there are two or more targets. The spawn-point pick in CivilRandomPosition has the same bug and gets the same fix. A test should confirm that with several targets, every index gets chosen over many draws.